Strings encoded for the ASReq protocol here cannot be read by the other side, and strings coming from the other side cannot be read here; they always decode to "". The ASReq format is AES-256 in CBC mode with a random IV in front, all as Base64. The key is SHA-256 over the variant name and the password. This side currently writes and expects a different layout and different keys. The encode and decode routines need to produce and accept exactly that format, so that tickets and requests exchanged with the Mac and Windows counterparts work again.

Today the encoder derives two keys from the password, one for AES and one for an HMAC. Each comes from SHA-256 over a text of the form use, "#", variant, "#", password, with use set to "enc" or "mac". The output is IV, then cipher text, then a 32-byte HMAC-SHA256 over IV and cipher text, all as Base64. The decoder requires at least 16 + 16 + 32 bytes and recomputes the MAC. Only if it matches does it decrypt the bytes between the IV and the trailing 32 bytes. Otherwise it logs that the password does not fit and leaves the result empty.

The problem is that the ASReq protocol is defined by its counterparts, not by this code. They expect IV plus cipher text with no trailer, and a single key hashed from variant, "#", password with no use prefix. So both directions break. Our output carries 32 extra bytes, and our key hash includes the "enc" prefix, so the other side cannot decrypt it. Their input has no MAC, so our check rejects it every time, and we would also decrypt with the wrong key. An extra option or a second code path would keep two incompatible formats around. Since the comment says this routine is the coding of the protocol, I am making it match that format exactly.

That means getKey loses its use parameter and hashes only variant + "#" + pw. Encoding writes the IV and then the cipher text into the MemoryStream, and I move TransformFinalBlock into the nested using to keep it compact. Decoding copies the first 16 bytes into the IV and decrypts from offset 16 over data.Length - 16 bytes. The "password does not fit" debug message goes away, because there is no longer a separate check that could produce it. The block comment above the region has to be rewritten to describe the format that is actually produced. Callers still need a look in case any of them stored strings in the old format. Those would no longer decode, and I am not converting them here.

Edge cases: an empty or null input still returns "" because of the existing IsNullOrEmpty guard. Input shorter than 16 bytes makes Array.Copy throw. Input whose length after the IV is not a block multiple makes the decryptor throw. A wrong password will usually fail the padding check and throw. In all of these I rely on the surrounding error handling to turn the failure into "". I still need to confirm that the catch there covers both the Base64 format error and the cryptographic one. A wrong key does not always fail the padding check, though, so the result can sometimes be garbage rather than "". Callers that compare the decoded text against something expected should be checked for that.

A test should round-trip several strings, including empty and non-ASCII, through encode and decode for each variant, and check that Mac and Win variants cannot read each other's output. It should confirm that the decoded byte length equals 16 plus a multiple of 16, with no trailer. Most importantly, it should decode a string produced by the counterpart with a known password and variant, and check the expected plain text. It should also check that malformed Base64 and too-short input yield "" instead of throwing out of the method.